The error dialogs in the DALI device controls build their messages by passing a fixed string literal through string.Format, even though there are no placeholders or arguments. It adds noise and a needless formatting call, and analyzers flag it. The messages should be plain string literals wherever this happens: the single-device light actions (on, off, blink start and stop), the light-group actions, and the device-configuration save paths. The text users see must stay exactly the same.

In the single-device control, each catch block for DaliException resets PendingState to DaliDevicePendingState.None. It then builds its text with string.Format over a constant message and shows it through ModalDialogWindow.ShowModalDialog with Resources_Panel.errTitleError, DialogButtons.Ok and DialogIcon.Error. That covers turning the light on, turning it off, and enabling and disabling blinking. None of these messages has a placeholder or an argument, so the string.Format call does nothing except cost a call and hide the fact that the value is a constant.

I could move the messages into resources like the error title, but that is a separate localization task. Here I only want the literal assigned directly. These messages contain no braces, so string.Format returns the text unchanged, and the plain literal gives exactly the same string. Nothing else in the catch blocks changes: the reset of the pending state, the dialog arguments, and the misspelling "occured" all stay. Fixing the spelling would change what users see, so it belongs in its own change.

The same pattern is in the other Dali controls. There is the device-configuration save path, both where a message variable is built and where the text is passed inline. The light-group on, off, start-blinking and stop-blinking handlers have it too. I'll change those in the same pass so the codebase stays consistent. It's worth a quick search for any remaining string.Format calls with a single constant argument. No behavioral test is needed. A check that each error path still shows the same text would confirm the refactor changes nothing.